DoesRecordExist on MaterialSafetyDataSheetIngredientTable, and the same method on the other table classes, reports true when no row matches the key but the lookup returns null instead of throwing. Callers then act on records that are not there. A missing row should give false.

Right now DoesRecordExist sets bExists to true and calls MaterialSafetyDataSheetIngredientTable.GetRecord(kv, false) inside a try. It throws the result away and only sets false in the catch. So existence depends entirely on GetRecord throwing. If GetRecord returns null for a missing key, the method still says the record exists. The existing comment states that assumption. I keep the try/catch, because a thrown lookup should still count as "does not exist" and callers probably rely on that. Inside the try I assign the result of comparing GetRecord's return value with null to bExists, and I update the comment to match. I am not changing how exceptions are handled, so connection failures still read as "missing", as before.

The identical pattern sits in many other table classes, with bExists or other local variable names, and each needs the same fix so that they behave the same way. A test should pin down three cases: an existing key gives true, a missing key where GetRecord returns null gives false, and a lookup that throws still gives false.